When the host harness chooses the player for a mode, it writes the player-id dropdown's value directly instead of picking the option the way someone in the network panel would. The pick should go through the start screen's UI, so the run reflects a real selection.

Today the harness finds StartScreen/NetworkPanel/PlayerIdValue, gets its Dropdown, and assigns player - 1 to its value. That is player 2 for COLLABORATION and player 1 otherwise. Then it looks for the mode button and fails with a message naming ApplicationSettings.settings.playerId. Setting the value directly skips the dropdown's own selection behaviour. Also, the start screen that StudioScenes builds has no EventSystem, so nothing in that scene can become the selected UI object. Keeping the direct assignment is the obvious alternative, but it only proves the value can be set, not that picking an option works.

So I'll add a small helper, StudioScenes.Pick, that takes the object path and the option index and picks it through the UI, so other scenes can reuse it. I'll also create an EventSystem when the start screen is built. Pick should probably fail clearly if the path is missing or the index is out of range, rather than throw a null reference. A test should check that after picking, the settings report player 2 for Collaboration and player 1 for the other modes, before the mode button is looked up.